ETernary has several names for the same three states (True/False, LOGICAL_FALSE, Unknown, Undefined, NULL), and call sites mix them freely. That makes it hard to see which checks match which results. All code should use one consistent set of names for yes, no and maybe.

This task is a channel routine in the PrSt namespace. On eStatus.OK it pairs the cast result with ETernary.LOGICAL_FALSE. When the status carries the pro flag, it calls Recover and pairs the result with ETernary.NULL. The consumer in DrawConnectorChannelAsync checks res.Item2 == ETernary.Unknown to flag a narrow connector. So that check only works if NULL and Unknown are aliases of the same value. I can't tell that from the names, so I need to confirm the underlying values before renaming anything.

I am settling on Yes, No and Maybe for every call site. That covers the TeethSelectionVM grid, the ConvertInputSlot family and its defaults, and TransformDentalObjectsToReferenceWorldViewModel. The old alias members can then be dropped rather than left to drift apart again. One thing to watch in ConvertInputSlot: a Maybe default must still fall through to the throwing `_` arm, as Undefined did before. Tests should pin down three things. The OK path returns No and leaves NarrowConnectorDetected false. The recovered path returns Maybe and sets it true. ConvertInputSlot with the default still throws on a missing slot.